The spark code carries casts that do nothing: a string cast on a value that is already text, int casts on a char and on a literal zero, and similar casts in the drawing and statistics code. They clutter the code and set off analyzer warnings. Please remove them without changing behaviour.

The casts I am targeting are all no-ops. `objSpark.SparkAsString` is already a string when it is assigned to `FormulaR1C1`, so the `(string)` cast adds nothing. In the trend-glyph loop, `(int)chAr[i] - 4096` casts a char. A char already widens to int when it is subtracted from an int, and the cast binds before the subtraction, so the result is the same without it. `(int)0` passed to `Characters` is just `0`. The same holds for the `(double)` on `Statistics.FINV_05_1` and the `(float)` on `pntValue[...].X` and `.Y`, assuming those already have the target types. That still needs a look, because if `X` were a double, dropping the cast would change which `FillPie` overload is chosen or break the build.

I am not adding explicit types elsewhere or rewriting expressions. The aim is less noise with identical compiled meaning. The order in which the spark text is written, formatted and then AutoFit stays as it is. To verify, a clean build with the analyzer warnings gone is enough. A quick check that spark cells still get their text and trend glyphs, and that max/min dots still draw, confirms nothing shifted.